When a connection line is selected for the first time, its segment handles do not appear; they show up only after the line is selected a second time. So the first click on a line does not let the user drag a middle segment sideways. The handles should appear on the very first selection. Line editing also has no interaction tests: moving a line end onto another node's connector or to a free point, and dragging an orthogonal segment, are unchecked, so regressions like this one go unnoticed.

The interaction tests put each diagram in a `Popup` that they open in `Show` and close in `Dispose`. That is enough for nodes. Line adorners are different: they hit-test from the application's root visual, and a popup is not under the root visual. So clicks on line handles in a popup never reach them, and the tests cannot drive connection editing as things stand. I need a host that lives under the root visual.

I will make a `Canvas` the root visual of a new `Application`. The root visual can be set only once per run, so the canvas is a static field built on first use and shared by all tests. `Show` adds the diagram to it, and `Dispose` clears its children so the next test starts with an empty page. `Dispose` still resets `InputManager.Modifiers`. After this the popup-related usings are no longer needed, and the tests need the connections namespace for `Connection` and `OrthogonalPathCalculator`.

The bug is in the adorner that keeps a `_transformers` collection, probably the segment adorner. On the first selection, `OnVisible` runs before the template is applied. The grid is still unbound at that point, so no handles are created. The template arrives only once the adorner is visible. On a later selection the grid exists, so the handles appear then.

I could force the template to apply inside `OnVisible`, but hooking the moment the template actually arrives is simpler and matches how the control is built. So in `OnApplyTemplate`, after `BindXamlElements`, I create the handles when the adorner is visible and `_transformers` is still empty. The visibility check stops a collapsed adorner from building handles nobody sees. The empty check stops duplicate handles if the template is applied again, or if `OnVisible` already created them.

Line setup goes into a test helper, `NewLine`. It connects the source to connector index 2 of the first node and the sink to index 0 of the second, uses orthogonal routing, and attaches the same behaviors and adorners the app uses: selection, connection movement, point adorner and segment adorner. That keeps the tests close to real use.

The first test clicks on the line to select it. It then drags the sink handle at (300,120) onto the top of a third node and asserts three things: the sink is connected to that node, its connector index is 1, and the path has the exact points expected. It then drags the same end to a free point at (500,200) and asserts the sink has no node, an index of -1, and the new point list. The second test first checks the initial orthogonal route. It then selects the line with a single click, the case that used to fail, and drags the middle segment from x=292 to about x=317. It asserts the path type is still orthogonal and that both bend points moved to x=317, while the end points stay where they were. Comparing the full point strings pins both the routing and the handle behavior. Without the adorner fix, the segment drag after the first click has no handle to grab, so the second test fails.